The codebase still uses the old "zenlelix" prefix for its core object model. That covers the base component, object, check, action-command and draw-mode types, and every derived class that builds on them. The geotechnical load-combination class is one of these. It is out of step with the project's current naming convention, which uses the "csi" prefix throughout. Mixed naming makes the code harder to navigate and breaks builds as shared base types move over. The class, its constructors, its overrides and its local variables should all follow the csi convention. Behaviour must stay the same.

This class derives from the load-combination base type and is registered under type code 140. It has three constructors that take the owning component, and it overrides the type identifier, getCheck, copyFrom, getParameters and getCommands. It also has static helpers, checkExists and add, that look up or create combinations by Nome. Every reference to the framework goes through zenlelix-prefixed names: zenlelixComponent, zenlelixObject, zenlelixCheck, zenlelixActionCommand, the zenlelixType() override, and the base class zenlelixCombinazioneCarico. The shared base types are being renamed to the csi prefix across the project. Other classes such as csiCanale, csiColonnaMontante and csiVoceElencoPrezzi are moving to csiComponent, csiObject, csiCheck and the csiType() override in the same pass. So this file has to follow, or it stops compiling against the renamed framework.

I rename the class itself to csiCombinazioneCaricoGEO and its base to csiCombinazioneCarico. The constructor parameter types become csiComponent, and the override becomes csiType(), still returning 140. The virtual method name changes, so every override has to be renamed in the same step. A leftover zenlelixType() marked override would have nothing to override and would fail to build. Inside getCheck, the duplicate-name lookup calls csiType() and returns csiCheck results. The messages "Nome già esistente" and "Nome non assegnato" stay exactly as they are.

I also rename the local variables that carry the prefix: zenlelixPar becomes csiPar, zenlelixAct becomes csiAct, zenlelixActionsList becomes csiActionsList, and the copyFrom parameter becomes csiObj. None of this is required by the compiler. Leaving mixed names, though, would undercut the point of the rename. I considered keeping an alias or a thin zenlelix-named subclass for backward compatibility. I'm not doing it, because the whole project moves together, and a shim would keep the old name alive in a codebase meant to drop it. The doc comment that still mentions "zenlelixCombinazioneCarico" is prose; I can leave it or tidy it, since it has no effect on the build.

Some things must not change. The numeric type code 140 must stay the same, because checkExists still calls component.getObject(140, "Nome", Nome) with a literal. The action command keeps icon 451, the title "Genera combinazioni di default", and the same flags. The parameter keys passed to ParametersList stay identical, including the "muro" branch that adds QlimSup, the pali and ancoraggi coefficients. Downstream consumers probably read those keys by string, so only the variable name changes. objectName still returns "CombinazioneCaricoGEO", so anything that serialises or keys by that string is unaffected.

Other code needs a look. Anything that constructs or casts to zenlelixCombinazioneCaricoGEO elsewhere, such as factories mapping type 140 to a class, serialisation, or reflection by type name, must be updated in the same pass. If something resolves classes by their runtime type name, the new class name could matter, and that deserves a check. The obbeLiaeter.ParametersList namespace is separate and keeps its name.

For testing, the main proof is that the project compiles with no remaining zenlelix references. Beyond that, a test should confirm a few things. A new csiCombinazioneCaricoGEO reports csiType() == 140. checkExists still finds an existing combination by Nome. getParameters returns the same key set for both the muro and non-muro extensions. getCommands still appends the default-generation action with the expected title and command number.